The hub tests pick a maze or an option by teleporting single buttons to the middle of the screen or far below it. A player never does that. A player slides the whole list, and every item moves together. The tests can therefore reach layouts the game never shows, and a scrolling bug could pass unnoticed. I want tests, and the example that plays through the hub, to choose items by sliding the maze list or the options panel a given number of places, the way a finger would. Selection, sounds, prices and option texts should still be checked.

Today the hub tests use a private helper, Ventana. It takes one button and sets its position to the screen centre, or 600 units below the centre. Then it steps the engine once. The options test goes through OpcionesNOADS, OpcionesGuardarPartida and the other option buttons. It pulls each one into view, checks which text shows, and pushes it out again. The purchase and play tests do the same with mundo0nivel0 and mundo0nivel1. The services tests have their own copy of this idea, Seleccionar. It drops both maze buttons to -Screen.height and then lifts the chosen one to the centre.

The trouble is that these helpers move items while their siblings stay where they were. In the real hub the ScrollRect moves the content, and every child moves with it. The hub's logic, which decides the item in the window, whether a button is interactable, and where BotonPrecio sits, probably reads those child positions. If so, it never sees a state where two mazes sit at the centre at once, or where one is lifted alone. The tests are then exercising a layout that cannot happen in play. They also spread the same trick over two test classes. The example program also needs to reach the second maze, so it needs the same move.

I will add one shared helper to Escenas, named Deslizar. It takes a list name and a signed number of places. It moves that list's content up by 300 per place and steps once. Putting it in Escenas lets the principal tests, the services tests and the example program all use it. I prefer moving the content to finding each child and shifting it, because the content transform is the thing the ScrollRect itself moves. The value of 300 per place is an assumption about the spacing in ContenidoLaberintos and PanelOpciones. It needs checking against the actual layout, or every slide will land between items.

The moves are relative, so order now matters. In the options loop I keep the place currently in the window, starting at 0. I slide by the difference to the next target in the order 2, 3, 4, 6, 5, so the last step goes back by one. Each step must leave exactly one option text visible. For the maze list, sliding 2 moves mundo0nivel0 out of the window. Sliding back 1 brings mundo0nivel1 in, and sliding 1 again takes it out. At that point BotonPrecio should be at -Screen.height. In the play test, a single slide of 1 now replaces the two separate moves. Negative counts must work just like positive ones.

Every call to Ventana and Seleccionar has to be replaced, and then both helpers can go. The opening options test first slides the maze list by 2, before it touches PanelOpciones. I will keep that, because the options test already did the same thing first with Ventana.

The tests should pin down the same outcomes as before, reached by scrolling. Tocable for mundo0nivel0 turns false once it has left the window. JapaneseButton1 plays when mundo0nivel1 arrives. The price button shows red with "25" and turns to the yellow colour after coins are added. The price button leaves the screen with its maze. Each option's text appears only while that option is in the window.